The pause menu code in GamePlayUI keeps the pivot for the home button in a private field with a misspelled name, pivotForHomrBtn. Its sibling fields are pivotForPlayBtn and pivotForSoundBtn, so the typo stands out and makes the field harder to search for. The level-cleared popup code has the same kind of misspellings in its label pivot and cleared-level name fields. The wanted outcome is correctly spelled field names throughout, with no change to how the pause menu or the popup looks or behaves.

In GamePlayUI the private Vector2 pivotForHomrBtn is computed from currRectForHomeBtn at 0.45 of its width and height, the same way the play and sound buttons get their pivots. In OnGUI it is passed to GUIUtility.ScaleAroundPivot so the home button zooms in when the game is paused. The field works. Only its name is wrong, and it is easy to miss when searching for "Home".

I will rename it to pivotForHomeBtn at its three uses: the declaration, the assignment next to currRectForHomeBtn, and the ScaleAroundPivot call that comes before the home button's GUI.Button. The field is private, so no other class can refer to it. It is also not a public or [SerializeField] member, so Unity has no serialized data tied to the old name and scenes or prefabs do not need migrating. An IDE rename would do the same job. A plain find-and-replace is just as safe here because the misspelling is unique. I will use the same approach for the matching typos in CreateLinearPath, where piovtForLabel becomes pivotForLabel and levelCleareName becomes levelClearedName. Both are non-public fields there too. levelClearedName is assigned in every case of the AnimalLevelInfo switch and read in the "complete!" label, so every one of those spots has to change together or the code will not compile.

No behavior changes, so there is nothing new to test. A compile is the main check. A quick manual look at pausing would confirm the home button still scales around the same point. Clearing a level should still show the "<name> complete! <name> unlocked!" label with the right animal names.